clrEntidadeExterna is a partial class split over several files, and many of those files declare their own copies of the same bound-control properties, such as mskCdEntidade, txtnmEntidade, cboTpInscricao and SSTabEntidade. Duplicate member declarations across partial files of one class do not compile, and they also make it unclear which file owns the bindings. Each control property should be declared once for the whole class.

This part of clrEntidadeExterna opens with a block of auto-properties for the bound controls. There are masks like mskCdEntidade, mskcdAgenteNocivo, the bank-account and address fields, and txtnrCampo1. There are also cboTpInscricao, chkinConsideraSefip and ChkinProdutorRural, SSTabEntidade, and the navigation buttons cmdPrimeiraEntidade through cmdUltimaEntidade. The sibling partial files of the same class repeat many of these names, sometimes with SUControls-qualified types. That gives the class duplicate members, which VB rejects. It also scatters the binding surface across files.

I could keep this block and strip the others. Instead I am deleting the per-file blocks everywhere, so the declarations probably need to live in one shared place for the class. I still need to check where that place is. The same clean-up is happening in clrDemonstrativoIntegracao and clrGeracaoGfip, so the pattern is consistent.

Once the block goes, I have to make sure every name referenced here is still declared somewhere. That includes the Leave handler for mskcdAgenteNocivo, which uses that property. The easy ones to lose are names that only this file declared, such as msknrCaixaPostal, txtDtNascimento and the navigation buttons. I should also confirm the types match the single declaration. The real test is that the project builds, and that the binder still fills each control property when the form loads.